The test game assets need changing for the new mission and treasure tests. The third dog's action should take 30 seconds instead of 20, so a running mission stays observable across waits. The normal collectible pool should grow from six to ten items, so the treasure index and trophy case have enough entries to exercise.

The asset setup gives each dog class an ActionCostValues entry. timeCost is 3 for the first two indices, 20 for index 2 and 5 for the rest. coinCost is 10 times the index. The mission tests send dogs, wait, and check countdown text and booster state on action panels. A 20-second mission for the third dog probably leaves too small a window once the tests add up their waits. Raising it to 30 gives more margin. I am changing only that one branch, so the other timings the tests depend on stay as they are, including the 3-second pair used for the "00m 0[1-5]s" countdown check. Coin costs are also unchanged.

CreateCollectibles builds NormalCollectibles from a fixed list of keys. I am adding Col_Stick, Col_Sock, Col_Bandana and Col_Medal to the end, so the existing order and indices stay put. The treasure and trophy tests should pin down the pool size and that collection still works. I still need to check whether any other tests assume six collectibles.